The report services no longer build. The class-category sales summary in horizontal layout (RptSaleClassSummaryHorRowAppService) is declared as a full class in two files, and both files override the same members, such as GetSqlString, GetDefaultSort, GetSumSqlString and GetParams. The store sales summary and the MI service have the same split-file problem. Each report should be one class, spread across its files, with every override defined exactly once. The report should still return the same per-store quantity and amount columns, totals row and default sort as before, so users see no difference.

Right now this file declares RptSaleClassSummaryHorRowAppService as a complete, non-partial class deriving from BaseReportAppService<BaseReportDTO>. It holds GetSqlString with the two-half PIVOT query, GetSumSqlString returning null, GetDefaultSort returning "item_clsno", GetParams, the dynamic grid columns, GetDynamicSumSqlString and SafeBranchNo. Another file in the same namespace declares a class with the same name, also non-partial, and it carries its own GetSqlString, GetSumSqlString, GetDefaultSort and GetParams. Two full declarations of one type cannot compile. Even if both were only marked partial, the duplicated overrides would still clash.

I could delete one file outright. But neither file holds everything. This file has the grid column builder, SafeBranchNo and the params logic. The other file has the SQL builder and a small letter-or-digit check. So I make both declarations partial and decide which file owns each member. The other file keeps GetSqlString and GetDefaultSort. This file keeps GetSumSqlString, GetParams, the grid columns and SafeBranchNo. The base class stays named only here, and the other file's declaration goes bare. That matches how the store sales summary and the MI service are being split, so the pattern stays consistent.

GetDynamicSumSqlString needs care. I am dropping it here, so it must exist exactly once elsewhere, probably in the other partial file. If it is missing, the report loses its totals row or silently falls back to whatever the base class does. I still need to confirm where it lives before I call this done.

The two copies I am deduplicating may not be identical, so I have to check that the kept ones agree with each other. The GetSqlString I am dropping here cleans each branch code through SafeBranchNo, which keeps letters, digits and underscore. The other file's helper checks char.IsLetterOrDigit, which is a different rule. The branch code also has to be parsed the same way in the SQL, the IN filter, the totals and GetParams: four characters after the last '['. The parameters the kept GetSqlString expects, @beginDate, @endDate, @item_clsno and @branch_area, must be exactly the ones the surviving GetParams adds. The column aliases also have to line up across the query, the grid and the totals: qty_<branch>, amt_<branch>, total_qty and total_amt. If the login sees no branches, the old SQL left the PIVOT IN list empty. I should not pretend that case is fixed, but the surviving code should at least behave no worse.

Beyond this class, the store sales summary file drops its ReportUseHisdb override and its GetParams from one declaration. Those members must remain in its other part, or the report silently stops reading the history DB. The MI service loses its constructor and CreateNewMaster in that file. Both must still be defined in another part, or the validator, services and sheet numbering break. I'll look through each of those partial sets for exactly-once definitions.

For tests, the first check is that the solution compiles. Then I would run the category report with an explicit branch list and with no branch filter. The checks are that the result columns match the grid columns, that total_qty and total_amt equal the sum of the per-branch values, that the totals row sums every qty_ and amt_ column, and that the default sort is item_clsno. I would also pin down the end-date rule: an end date before today extends to 23:59:59 of that day, and today or later with a server time supplied uses that time.